Simulating a tool section against each tooth is slow. When a section does not touch a tooth at a given step, the contact search still scans the whole edge looking for a sign change, which costs about 120 rotation solves every time. Such sections should be skipped quickly while every real contact is still found.

For each tooth, the loop wraps PLET in a closure, builds an IRN solver over profile.TRange and calls FU. A NaN result means no contact. The edge's radius in the plane runs monotonically along it. So if the function has the same sign at both ends of TRange, there is no root, yet the solver only finds this out by scanning the full range. I want a cheap check before the solve. I'll evaluate the function at range.Min and range.Max with a shared helper, BracketsRoot, in the base class. It returns false only when both end values are beyond the tolerance of 1e-9 and have the same sign. When it returns false I `continue`, which lands in the same place as the NaN case.

A value within tolerance of zero counts as a bracket. An end value that cannot be computed (NaN) also counts, because Math.Abs(NaN) > tolerance is false. The worm code in the other file does the same job through the same helper and returns NaN. Tests should cover three cases: a section whose contacts stay unchanged, a non-touching tooth that gets skipped, and a root that sits exactly at an endpoint.